The Exchange/Office 365 calendar timeline code has naming problems that make it harder to read and maintain. The calendar service is called "office365CalenderService" (with the misspelling "Calender") in several classes, and the password-decryption dependency has the unclear name "iIpe". The day view loader, the activity fetcher, the importer and the wizard view model all repeat these names. They should be spelled correctly and say what they hold, consistently across the plugin, with no change in behavior. The refactor should also clean up small clutter such as throwaway temporaries and redundant casts or namespace qualifiers.

In the day view loader, the primary constructor takes office365CalenderService and iIpe and copies them into private readonly fields. One field is already named office365CalendarService, so the parameter and the field are spelled differently. The other is named iIpe, which says nothing about what it does. Its only use here is iIpe.Decrypt, passed to ExchangeCalendarImporter.GetEvents as the decryptPassword delegate, so passwordEncryption describes it well. I am renaming the parameter and the field rather than adding a new abstraction, because this is purely about readability. Primary constructor parameters are in scope in the field initializers, so the pattern "field = sameNamedParameter" still compiles. It just reads as a self-assignment.

The rename has to happen everywhere at once, or the names become inconsistent. The activity fetcher has the same constructor shape. The importer's GetEvents parameter uses the misspelling. The wizard view model has the misspelled field and constructor parameter. Dependency injection probably resolves these by type, not by parameter name, so renaming should not affect wiring. Someone should still confirm that no container registration or reflection depends on the old names.

While I'm here, in BeginLoad I am inlining the temporary dict into the onLoadComplete call. The dictionary is built exactly as before, with the timeline mapped to a DayViewLoadResult holding the activities, an empty Folder array and null. The exception path in the catch block stays as it is.

This is a refactor, so a test only needs to confirm unchanged behavior. Loading a day for a timeline should still produce one entry carrying the imported activities. The decrypt delegate passed through should still be the injected implementation's Decrypt.